Data telegrams carrying more than 128 bytes of user data show up with no message type and no data in the viewer, though PROFIBUS allows longer payloads. A valid 130-byte Data_Exch telegram should be classified and show its length. Telegrams too long to be real should still be rejected.

The parser computes ucDataLen as LE - 3 - ucAddrInfoLen, cast to a byte. It returns early whenever that value exceeds 128, before aucData and strMsgType are set. So any real telegram whose payload is above 128 bytes is dropped silently. The 128 looks like an arbitrary guard, not the bus limit. I'll compare against a shared MAX_USER_DATA_LEN instead. The frame-sync code can then reject oversized lengths against a matching MAX_FRAME_LEN (uiPduLen + 6), and the two limits stay consistent and are not scattered as literals.

The limit still has to catch the wraparound case. When LE is smaller than 3 plus the extension bytes, the cast gives values near 255, for example 255 for LE = 2. MAX_USER_DATA_LEN therefore has to stay well below that, and I should confirm its value. Tests should pin down two things: a 130-byte telegram comes out as Data_Exch with length 130, and a 247-byte telegram is skipped while the frames after it still parse.